The PDF rheology report shows the wrong value in the YP column. The cell under "YP" prints the Modified Power Law K value, so MPLK appears twice in the row. The report should show each rheology result under its own header, so readers can trust the yield point they see.

The data row for the PDF rheology table is built in the same order as stringsHeader: "PV", "YP", "LSYP", "MPLN", "MPLK", "MPLTy". The second entry, though, formats rheology.MPLK instead of rheology.YP. That is a copy slip: the header and the cell widths in stringLocs are fine, only the value is wrong. The fix is to format rheology.YP with the same "N1" format as its neighbours. I am not going to reorder or rebuild the arrays, because only this one value is wrong.

Other report sections that print rheology values may have the same slip, and they still need a look. A test should run a rheology test on a fluid whose YP and MPLK clearly differ. It should then check that the generated report shows YP under "YP" and MPLK only once, under "MPLK".